The platform service tests for J42 (leaderboards), J43 (cloud save) and J47 (tournament) do not run the game the way it really starts. Each test builds its own scene objects by hand, as a host would: the leaderboard managers, the cloud save board, and the BigUI screen with its canvas and button. It also runs the ready listeners itself and clears errors from placeholder objects. These tests should instead run each job on a saved game that the start resumes, so they check the real scene and start-up path, including the iPhone cases.

Right now the constructor takes the test through setup that a real start performs. It points at the data folder, clears MissionManager.startGameListener, builds a "Tester" profile, and initialises GameText. It then creates SoundFXManager, SaveDataManager and PopUpBoard objects. AddLeaderBoards creates LeaderBoardManager, LeaderBoard_An and LeaderBoard_IOS as separate objects, steps one frame, and calls OnReady on the listeners itself. AddCloudSave adds a bare CloudSaveManager. The J47 test builds a BigUI with a child canvas, gives the tournament button a Button component, and wipes Engine.Log because the placeholders complain. None of this is what the start's scene actually contains, so the tests only prove that the jobs work on a hand-assembled imitation.

The base class already offers ResumeSaved(change, seconds), which other tests probably use to start on a saved game and let the start run. I'll use that everywhere and let the constructor just pass "platform-" to the base. Profile edits move into the change callback, so they go into the saved game before the resume rather than being set afterwards. For J42 Android those edits are the settings 145, 114 and 111. For J47 they are the tournament score and the display name "Tester", which the profile builder used to supply and the assertion on labels[0] still needs. J43 Android has no edit, so it passes null and afterwards takes the board from CloudSaveManager.GetInstance(). J47 gets the screen from BigUIScript.GetInstance(), and its final assertion reads tournamentButton directly. I'm giving each resume 3 seconds. That is a guess at enough time for the start to settle, and it should be checked.

The iPhone cases are the tricky part. Setting Application.platform up front no longer works, because ResumeSaved resets the engine, and a reset puts the platform back to Android. The platform also has to be in place before the scene wakes: LeaderBoard_An reads it in Awake, and LeaderBoard_IOS and CloudSaveManager read it in Start. The answer is to hook Engine.OnReset and set IPhonePlayer right after each reset. The hook goes in a try/finally so it never leaks into other tests. After the resume I'll assert that the platform is still IPhonePlayer, so a later reset can't silently flip the test back to Android. Setting the platform after ResumeSaved would be too late for Awake, and patching the components after they wake would defeat the purpose of testing the real start.

Dispose stays as it is. WaitForSave and the TCP probe in J47 also stay untouched. The Engine.Log clear in J47 goes away, because the real scene shouldn't log errors, so NoErrors now covers the whole start. If the real scene does log something, that is worth knowing about rather than hiding.

Edge cases to watch: in the real scene the leaderboard components may share objects or be named differently from the hand-built ones. Deliver("LeaderBoardManager showLeaderBoard") has to reach the right target, and probably needs a check that it doesn't fan out to all three showLeaderBoard handlers. The CloudSaveManager and BigUI singletons must exist once the resume finishes. If they don't, GetInstance comes back null, and the tests should fail loudly on that rather than pass by accident.

What the tests should pin down stays the same as before. On Android, the three settings are submitted and the boards are shown. On iPhone, Game Center is authenticated, the leaderboard is shown, and no score is reported (-1). Both cloud-save paths load back and quit. The tournament join reaches the server and fills the board with "Tester" and "0", leaving the button enabled. All of this now runs on the resumed start instead of the hand-built scene.